When a WebSocket request to the connector can't be accepted (for example, a plain non-WebSocket request), the handler still registers in the active-socket list. Later broadcasts then target a dead entry. A failed accept should leave nothing registered, and a test should check this.

Today CreateSocket builds the handler and adds it to ActiveSockets before it calls context.AcceptWebSocketRequest. If the accept throws, as it does for a plain HTTP request, the entry is already in the dictionary. OnClose will never run for it, so it stays there for good and every broadcast walks over it. I'm moving the add to after a successful accept. I'm also wrapping every touch of ActiveSockets in a lock: the add, OnOpen, OnClose, and the snapshot in the broadcast path. Concurrent adds and removes on a plain dictionary can corrupt it. OnOpen already guards with ContainsKey, so the double-add path stays harmless.

The test builds an HttpContext from a SimpleWorkerRequest with groupid=plain. It asserts that CreateSocket throws, then reads the private static ActiveSockets through reflection. It asserts that no handler with GroupId "plain" exists. Checking by group id, rather than by count, keeps the test independent of sockets left over from the earlier group tests.